When the store refreshes the inventory, each weapon the player already owns is given its matching ammo, and the ammo amount is supposed to come from the player's saved stats. Today the amount is looked up under the weapon's id rather than the ammo's, so saved ammo counts are never restored and a weapon stat can be misread as ammo. Each ammo type should take its amount from the stat stored under its own id. Separately, every time a player stat is written through the two stat-saving paths, the player's wanted level should go up by one.

In OnClickStore, each owned weapon is mapped to an ammo item by a switch: weapon 10 gives ammo 14, 16 gives 18, 12 gives 17, 15 gives 19, and 11 gives 13. For every case the code builds a new ItemReference for the ammo, then checks data.playerstats for item.id.ToString(), which is the weapon's id, and parses that value into the ammo's amount before calling itemManager.AddItem(…, false). The doc comment above the method even says the amount is read "under the weapon id", so the comment and the code agree, but neither matches where ammo counts belong.

The cause is simply the wrong key. Ammo counts are saved per ammo item, so the lookup has to use the ammo reference's own id: ammo.id, rockets.id, shotgun.id, sniper.id and smg.id in the five cases. I prefer reading the id off the freshly built ItemReference over writing the numbers 14, 18 and so on as string literals a second time, since then the key can't drift from the item actually being added. I also update the method's summary and the inline comment in the case for weapon 10 to say "ammo id", so the documentation describes the new behaviour.

The fallback stays as it is: when no stat exists under the ammo id, the ammo keeps whatever amount it was constructed with. The parsing with int.Parse is left untouched. Any stat that happened to be stored under a weapon id no longer influences ammo, which is the intent.

The second need is in the two methods that store a stat: they remove an existing entry for the key, add the stat with number.ToString(), and then, when data.internet is set, go on to the online path. After the Add and before that internet check, I increment the static PlayerWantedLevelHandler.wantedlevel. Placing it there means it happens once per call whether the stat is new or replaced, and whether or not the player is online. Whether other code resets or caps wantedlevel probably needs a look in PlayerWantedLevelHandler itself.

A test should own weapon 10, put "30" under key "14" in playerstats and some other value under "10", call OnClickStore, and expect the added ammo to have amount 30; it should repeat this pairing for the other four weapons. Another case leaves the ammo key absent and checks the constructed amount survives. For the stat writers, a test should record wantedlevel, call each method once, including once for an already existing stat, and expect it to rise by exactly one per call with data.internet both true and false.